The hosted .NET object has no way to build an instance of its configured class from the assembly path and class name PowerBuilder gives it, with or without constructor arguments. PowerBuilder callers need this so they can create .NET objects and then read and set their properties. A bad class name should report -13 with error text, and arguments that fit no constructor should report -5.

The host object already keeps an assembly path and a class name, and has SetProperty and GetProperty working on a wrapped instance. Nothing fills that instance from PowerBuilder arguments, though. I plan to follow the same pattern those methods use: start at -5, clear the error text, and on any exception record it through HandleErrorText and return -13. I load the assembly with Assembly.LoadFrom on the stored path. A bare Type.GetType would not find types in an arbitrary file. I look the type up with ignoreCase set to true, because PowerBuilder is case-insensitive, and I ask it to throw when the type is missing. A missing class then comes back as -13 with text instead of a null.

I could use Activator.CreateInstance, but the arguments arrive as an IPBArgumentList and have to be converted and matched to a constructor. So I pass them to the constructor-method helper. If it returns null, which is probably what happens when no constructor fits, the result stays -5. When it does return an object, SetDotNetClass stores it and I return 1. Because the method runs on the object created in the chosen domain, the assembly loads there. The tests need to cover several cases. Constructor arguments should come through to Count and Name, even when the class name is given in lowercase. A request that asks for a domain should still create the object and keep its domain flag. An unknown class should give -13 with non-empty error text. Arguments that fit no constructor should give -5.